A query criterion on one property cannot yet carry a strongly typed value. Callers need to say "this property must equal this value" or "must equal one of these values" without boxing or casting. The existing QueryConstraint base has no typed form for this.

The file already defines the non-generic QueryConstraint in Toolkit.Common, and it does not hold typed values. I'll derive a generic subclass with two constructors, one for a single value and one for a sequence. Both store the values in a list exposed as Values, so a single value and a set of values look the same to consumers. I put it in its own namespace block with a using for global::System.Collections.Generic. Other files in this work are also moving to global::System, probably because a System namespace somewhere under Velroren would otherwise be picked first. Qualifying the using in the new block means I don't have to touch the existing block's usings.

On edge cases: the sequence is copied, so later changes to the caller's collection don't reach the constraint. A null sequence makes the List constructor throw. A null single value of a reference type is kept as a one-element list. Values stays mutable through IList. I still need to check how the query builders consume QueryConstraint, so they can recognise the typed form. Tests should pin down the one-element list from the single-value constructor, the copy semantics, and the null-sequence throw.